Several test classes each carry their own private copy of the same UI helpers: walking a control tree and clicking a toolbar item by name. The copies have drifted. The database window tests' Press cannot reach items inside a button's drop-down, while the project jobs version can. The tests should share one implementation so toolbar handling stays consistent.

DatabaseWindowsTests defines a private AllControls that recursively flattens a control's children, and a private Press. That Press searches only the top-level items of every ToolStrip under the root and clicks the first one with a matching Name. FrameworkDxTests has its own identical AllControls. ProjectJobsTests has the same AllControls plus a Press that also looks through the DropDownItems of any top-level ToolStripDropDownItem. So a test in the database windows class that presses a drop-down entry would fail at First, and any fix to one copy would miss the others.

I plan to make AllControls and Press in ProjectJobsTests Friend Shared and delete the duplicates. The other two classes will get them through Imports PriviNix.Tests.ProjectJobsTests, since VB can import a class's shared members. I could instead move them into a new helper module, but that creates a new file for two small functions; reusing the most capable existing version is smaller. Modal and Visible stay where they are. I need to check that no name clashes or ambiguities show up, and that existing calls to Press(Root, Name) still resolve and click the same top-level items as before. A good test presses a drop-down item from the database window tests.